The generated table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in different ways: this.root, base.root, or a fully qualified Dynamics root. Every wrapper should resolve its table from the same root reference, so wrappers behave consistently and stay valid however that root is declared.

Each wrapper has a lazy getter. When wrappedTable is still null, it picks the global table from root.Dictionary.Tables if formName is null. Otherwise it picks the table from root.Dictionary.Forms[formName]. The result is cached in wrappedTable. The lookup itself is fine, but the qualifier in front of root varies. Most files use this.root. One uses base.root. The IV_MRP_Qtys_Temp wrapper uses Microsoft.Dexterity.Bridge.Dynamics.root, which probably binds it to the Dynamics dictionary rather than this one. The this and base forms also assume root is an instance member, so this.root and base.root stop compiling if root becomes static.

I'll write a plain, unqualified root everywhere, because ordinary name lookup then finds whichever root is in scope. The formName branches and the caching stay as they are. Other wrappers probably need the same edit, so I'll search the project for this.root, base.root and Dynamics.root. A test should check two things. A null formName should yield the dictionary's global table, and a form name should yield that form's buffer, including for IV_MRP_Qtys_Temp.